In the card wizard's port-assignment step, the multi-director option doesn't refresh when the first director's port count or the director generation changes. Only a change of director kind updates it, so users can see a stale enabled state until they change the kind.

Right now CardsController_PropertyChanged in AssignPortsViewModel calls UpdateMultiDirector only when the property name is DirectorKind. The existing comment even admits that a change to the port count or the generation alone doesn't refresh MultiDirectorEnabled. UpdateMultiDirector probably depends on those values as well, so the flag drifts whenever they change and the kind stays the same. I'll widen the filter to FirstDirectorPortCount and DirectorGen with a single pattern match and rewrite the comment to say so.

I'd rather not react to every PropertyChanged, because that would recompute on unrelated properties. I should still check UpdateMultiDirector itself for any other controller property it reads, and make sure the controller actually raises notifications under these names. SelectCardViewModel gets a similar comment fix about IsNextEnabled being recomputed. A test should raise each of the three property names and confirm MultiDirectorEnabled updates, and also check that some unrelated property doesn't trigger a recheck.